The player menu gets a follow component set to manual, but nothing says where it should go. When the menu is called up in VR, it does not land in front of the user. It should appear a short way in front of the headset, facing away from it, the way the world-space canvas already does.

Right now PlayerMenu adds a plain CustomFollow with its moment set to Manual and leaves everything else at the defaults. It has no device to follow, no offset distance and no rotation mode. The world-space canvas in the VR rig code is set up properly with CustomFollow_VRTKHeadset: it follows the headset, moves only when called, sits 1.5 units out, does not follow scale, and uses LookAwayFromObject. The menu needs that same setup, just closer. I'll use half a unit, because it is a hand-sized menu.

I could copy those six lines into PlayerMenu, but then two copies of the headset-follow setup would have to be kept in step. Instead I'll move them into a public static helper on VRRig that takes the object and the distance. The canvas will call it with 1.5 and the menu with 0.5. The header comment should also say that the menu steps before the headset. Other code that drives the menu's follow probably looks up a CustomFollow component. The subclass should still match that, but those lookups still need a look. A test should check that the menu ends up with a headset follow that is manual, uses LookAwayFromObject, does not follow scale, and has an offset of 0.5.